The test fixture can launch the game and step frames, but it cannot put a test straight into a level with chosen players. It also cannot look at the game's private state. We want to write tests of how bullets, enemies, bosses, barrels and shields collide. Those tests need to start level 1 with, say, a gunner and a defender, with no upgrades and no controls picture. They then need to read private values such as an enemy's life or a boss's hit flag.

The fixture today has helpers to show a screen and to run frames until a condition holds, but nothing sets up gameplay. The difficulty and level-up screens build a GameplayScreen from a player count, an array of four nullable PlayerIndex slots, a controlling index, an array of four PlayerTypes and a last argument of 1. They also reset the PlayerInfo entries and the level flags. I want one helper that does the same thing. It gives each requested type the pad matching its position, from pad one on, and resets all four PlayerInfo slots so no upgrades carry over between tests. It sets GameInfo.Instance.level to the requested id and clears showLvl1Control, levelCompleted and showFinalScreen, so the controls picture and the end screens do not get in the way. After that it shows the screen and returns the Level.

The Level itself is a private field named "level" on GameInfo.Instance.gamePlayScreen. Enemy life and the Helico's "hit" are private too. So I'd rather add one small reflection getter than widen the game's access modifiers just for tests. The getter walks up the base types, because a field can be declared on a parent class such as a shared enemy base. It throws ArgumentException with the field name when no type in the chain declares it, so a typo fails loudly. The tests should pin that the returned level holds one player per requested type. They should also check that points and life readings after a shot match what the category handlers do.